The sales reference form (SalesReferenceForm) and the other screens that were ported alongside it still point at interim names for the shared base form and common modules. Examples are CommonFormBase, SalesModule, AppCommon, AppGlobals, BusinessDefinitions and Definitions. The rest of the application uses the project's standard shared base form and modules. Because of this the screens don't line up with the common code, and probably don't build against it. This form needs to inherit from and call the standard shared base form, currency helper, global settings and definitions, with no change to what the user sees.

Right now SalesReferenceForm inherits CommonFormBase. To find the currency index it calls SalesModule.FK25_GetTukaIdx with _currencyList and the currency code, and it types the looked-up entry as SalesModule.CurrencyInfo. It decides whether to write the warehouse cells by checking AppCommon.gunyUSE_SOUKO against FKDef.genmKyokaKbn.Ari. It makes the same kind of check with AppCommon.gunyUSE_IRISU_CASE for the units-per-case and case-count cells. These are placeholder names for things the project already provides under its standard names: the base form FRM_COM01_001, the currency module MDL_FK25, and the global settings FK01. The form is split across partial class files, and the other partial for SalesReferenceForm is being moved to FRM_COM01_001 and FK01 at the same time. If one partial declared a different base class from the other, the class would not compile, so both partials have to agree.

The fix is a straight rename of each reference. I'm not adding adapter modules or aliases that would forward the old names to the real ones. That approach would leave two names for the same globals, and the other ported forms, PurchaseHistoryForm and PurchaseDetailForm, are getting the same direct renames. FKDef.genmKyokaKbn is already the standard enum here, so the comparisons stay as they are and only the left side changes.

Behaviour has to stay identical. When the currency code is unknown, FK25_GetTukaIdx returns a negative index, and both foreign-currency columns should still show 0 decimal places. TANKA_KETA and KIN_KETA have to exist on MDL_FK25.CurrencyInfo, which I still need to confirm. _currencyList is probably declared somewhere else in the class as a list of SalesModule.CurrencyInfo. Its element type has to change to MDL_FK25.CurrencyInfo as well, or the assignment to WorkTuka won't compile. The warehouse and case cells must still be left untouched when their options are not Ari. I also need to search the whole project for any remaining CommonFormBase, SalesModule, AppCommon or AppGlobals references in this form's other files.

A test only has to pin behaviour down, since nothing new is being added. For a known currency code, the unit-price and amount columns should use that currency's digit counts, and for an unknown code they should use 0. With the warehouse option Ari, the SOUKO_CD and SOUKO_RM cells should be filled, and with any other value they should keep their prior contents. IRI_SUR and CASE_SUR should behave the same way under the case option. Beyond that, a successful build of the whole project is the main check.